The print preview window for invoices and reservations can only be closed with Escape. There is no visible control to close it, so mouse-only users and anyone who doesn't know the shortcut are stuck. On machines without a printer, the window is shown modally as the preview. It needs a visible, localized Exit button that works there too. Escape should keep closing it.

Right now the constructor turns on KeyPreview and hooks KeyDown so that Escape calls Close. Nothing on the form tells the user this. I want a real button docked at the top, labelled with the localized STR_IZLEZ string, whose Click closes the form. If I also make that button the form's CancelButton, WinForms maps Escape to it, so I can drop the KeyPreview handler instead of keeping two paths. The class summary needs updating to mention the Exit button alongside Escape.

The catch is the no-printer path, where the method calls ShowDialog on this same window. The comment I'm adding says Mono's modal loop leaves a window that was already shown disabled, and that would include the new button. So just before ShowDialog I subscribe to VisibleChanged and set Enabled back to true when the form is visible and Modal. I guard on Modal so a plain Show is not touched. That handler is added on every call, which is probably harmless because it only re-enables. A test should open the dialog with no printers, then check that the button is enabled and closes the form, and that Escape still closes it.